The Print button on the open customer balances screen does nothing when clicked. Users need it to print the list of open balances, with the screen's title at the top and the total and the customer count at the bottom, on whatever printer they pick in the print dialog.

Right now button3_Click in this form has an empty body, so the Print button has no effect. The grid already holds the rows, label4 shows the screen's title, and the total and count are shown in label3/label2 and in label1 under the groupBox2 caption. So everything the printout needs is already on the form. Rather than hand-writing a PrintDocument and drawing the cells myself, I'll use the DGVPrinter helper. It prints a DataGridView as a whole and shows the print dialog. I'll give it the title, turn on page numbers, and use proportional columns so wide tables fit the page. The footer is built from the same label texts, so it matches what is on screen.

The test should click button3 and answer the print dialog with OK. It should then read the resulting PDF and check the title, the listed customers (and that an excluded one is absent), and the total 14.75 with the count 2 in the footer. Since narrow columns break some words, the test rejoins them before comparing.